When only some of the five stored session parts are set, GetUserSession returns an id with a stray trailing dash, such as "a-b-" instead of "a-b". Partial session ids should come back clean, while a full five-part id stays exactly as it is now.

GetUserSession rebuilds sessionId from the five UP_USER_SESSION keys and stops at the first empty one. Right now it appends each part and then adds "-" after every part except the one at index arrayKeys.Length - 1. That only gives a clean result when all five parts are present. If the loop stops early, for example when only two parts are stored, the last part read still gets a "-" after it, and the id ends with a dash. The comment above the method describes only the full five-part case, which is probably why this was missed.

I would rather put the separator before each part except the one at index 0 than track how many parts remain ahead. That way a dash appears only when another part actually follows. A full "a-b-c-d-e" comes out unchanged. If the first part is empty, sessionId stays empty, just as it does now. I will update the comment to cover the partial case.

Tests should check the full five-part id, a two-part id ("a-b", with no trailing dash), a single part, and an empty first part. Any code that splits or compares the session id probably needs a look, in case it copes with the old trailing dash.